The data-access classes that turn web-service replies into domain objects use placeholder names that say nothing about what they hold or do. The person DAO fills its result through methods called `TotalFill` and `Test25` and keeps the registrations in a field called `regList2`. The company DAO has the same pattern, and a helper class is still named `testklasse`. The naming should say what is being filled and what is being held, so the code can be read and maintained. This is a cleanup only, and nothing about how data is fetched or mapped should change.

In the person DAO, both lookup paths check `CheckErrors(RKIregdata)` and then do the same thing. They create a fresh `personAddr` and a fresh `RegistreringListe` in the field `regList2`, and copy the service's `PersonAdresseData` and `Registreringer`. Then they call `TotalFill` on the address data and `Test25` on the registration list. `Test25` runs `CheckRegister` over `reg.RegistreringsListe` when `reg` is not null and assigns the result to `regList2`. The caller then puts `personAddr`, the de-duplicated `Adresser` and `regList2` into `personReg`. None of these names tell a reader this. "Test25" hides that it builds the registrations list, and "regList2" suggests a second list that does not exist.

I will rename `TotalFill` to `FillPersonAdresse`, `Test25` to `FillRegistreringer`, and the field `regList2` to `registreringer`. The new field name matches the `Registreringer` property it ends up in. I am keeping the Danish domain vocabulary because the types already use it, and an English rename would fight the generated service types. I am leaving the method bodies alone. The null guards, the `CheckRegister` call and the way the field is overwritten all stay exactly as they are, so behaviour cannot drift. The structure is odd: the two call sites duplicate each other, and state passes through instance fields. I am not fixing that here so the rename stays easy to review.

The same names appear in the company DAO. There `TotalFill` becomes `FillFirma`, its parameter `addr` becomes `firmaData` because it is company data, not an address, and `paypaynote` becomes `paymentNote`. The class `testklasse` becomes `IxreZaConverter`, and that forces every user to change too. `DAOTjek` and `DAOEffektueret` hold it in a field named `tst`, which I will call `converter`. In those classes, a field named `IxreZa` shadows the `IxreZa` type, so I will rename it `websrvIxreZa`. I will also check whether anything outside these classes calls `TjekData2`, because renaming it to `Tjek` breaks any such caller. All these classes are internal and these methods are private, apart from `TjekData2`, which is public, so the compiler should catch any reference I miss.

No test should need to change. An existing or new test that feeds a canned reply with both address data and registrations through the person and company lookups should return the same `PersonAdresseData`, `Adresser` and `Registreringer` as before. A reply with a null registration list should still leave an empty `RegistreringListe` rather than null.